The test session can only send whole frames, each with its four-digit length header written in one go. That makes it impossible to test the client against a server whose header arrives split across reads. I want tests able to send a frame in arbitrary pieces, so the client's handling of partial headers gets exercised.

Today Session.Send writes the ASCII "D4" header of the UTF-8 byte count, then the payload bytes, as two writes on the stream. A test can never control where the bytes split, so the client's header read is never forced to see fewer than four bytes. I'll add a SendRaw that writes a string's UTF-8 bytes exactly as given, with no header. Send then becomes the header string concatenated with the payload, passed to SendRaw. The header is still the UTF-8 byte count, not the character count, so multibyte payloads keep correct lengths. The digits are ASCII, so writing them as UTF-8 changes nothing.

I'd rather add a raw primitive than a split-offset option on Send. That way a test can sleep between parts, as the greeting test will do by sending "00", pausing, then "07welcome". The test should pin down that the client still reads "welcome" and carries on. That depends on ServerConnector reading the header in a loop, so that part changes alongside.